The document editor control's public method that recomputes a document's net, VAT and gross totals has a misspelled name, "CalulateDokument". The same typo appears in its local variable. Every caller in the dialogs inherits the typo. Please fix the spelling so the API reads correctly and is easy to search for. Behaviour must stay exactly the same.

The editor control exposes a public CalulateDokument method. It calls DokumentWorker.GetNettoVatBrutto on Towary, stores the result in a local named calulated, and copies Netto, Brutto and Vat into txtNetto, txtRazem and txtVat. The dialog calls it in four places: after adding an item, after editing one, after removing one, and after replacing Towary with the collected advance lines. The XML doc comment on the Netto setter also refers to it by name. The misspelling is purely cosmetic. Because the method is public, though, the rename has to land in the control and in every caller together.

I'm renaming the method to CalculateDokument and the local to calculated, and updating the doc comment and all four dialog call sites. I'm not keeping an obsolete forwarding alias. The callers I know of are internal, but I still need to check the rest of the solution for other references, including designer or reflection use, before I rely on that. The method body stays exactly as it is, including the fact that the hidden discount field is not passed in. No new test is needed beyond confirming that the solution compiles and the totals still update after add, edit and remove.